After the player picks a room, the main canvas fades out for good. The main screen sits under that canvas, so when ResetGame brings the main screen back, players get nothing usable. Separately, the settings panel offers no way to log in to Facebook. The main screen should come back after a reset, and players should be able to log in from settings.

Right now the main screen is created as a child of ui.mainCanvas.transform, next to the login view. Room selection fades that canvas out and never fades it back in. ResetGame re-enables ui.mainScreen, but its parent canvas stays faded, so the main screen probably stays invisible or can't be clicked. I could restore the canvas inside ResetGame instead, but that would also bring the login view back, which is wrong. The simpler fix is to parent the main screen on ui.transform, so it stands beside the canvas and doesn't depend on it. I'll add a short comment at the build site explaining why, so nobody moves it back under the canvas later. Anchoring and sort order for the main screen under the new parent still need a look, since it no longer inherits the canvas's settings.

For settings, I'll add a SettingsFacebookButton under the settings panel. Its click listener calls Login on a PanelSettings component that I attach to the settings object. A test should check three things. The main screen's parent is not the main canvas. After the canvas fades and ResetGame runs, the main screen is active and can be clicked. Clicking the settings Facebook button reaches PanelSettings.Login.